Several UI and menu classes store their injected PlayerDataManager in a field and parameter named after a "player game manager". The name does not match the type, which misleads readers. The fields and parameters should be named after the type they hold, consistently across the codebase.

In this CityInfo class, the injected PlayerDataManager is held in _playerGameManager, and Init takes a parameter called playerGameManager. The ability loop calls _playerGameManager.HasSkill to decide which AbilityIcons to show. The same mismatched naming appears in the skill tree buttons and panels, GameUI, QuestButton and the game quest UI. It probably dates from an earlier class name. Anyone reading the code could reasonably look for a separate game manager that does not exist.

I will rename the field to _playerDataManager and the Init parameter to playerDataManager in every consumer, and update each HasSkill, CanPurchaseSkill, SkillPoints and QuestCompleted call to match. Zenject injects by type, not by parameter name, so the binding should still resolve, but I'll confirm no binding uses WithId or a name-based lookup. I'll also search for any remaining _playerGameManager references. This is a pure rename, so the checks are that the project compiles and that icons, skill purchase state and quest unlocks behave exactly as before.